The Games and Fans navigation buttons start their monitoring but do not reliably bring up their page. Pausing game monitoring is not remembered, so other code that restarts it can resume against the user's wish. Closing the window should go through one shared closing handler.

Right now NavGames is bound straight to StartGames and never switches pages. The other sections are moving to a common Navigate call for page changes, so Games should call Navigate("Games") first and then start. NavFans is bound to StartFans in the same way. I'll give it a dedicated OpenFans click handler so it can navigate and start the same way NavUsage now does with OpenUsage. That means writing OpenFans. The pause button only clears gamesPaused on resume and never sets it on stop. BeginOverlayMonitoring now awaits StartGames, so StartGames probably needs to honour gamesPaused. I'll set the flag before StopGames so a manual pause sticks. I still need to check that StartGames actually reads the flag.

Window.Closing is currently hooked to GamesClosing. I'm switching it to a WindowClosing handler that has to cover what GamesClosing did. I need to confirm nothing else still subscribes GamesClosing, or the handler would run twice. Tests should check three things: after a pause, an overlay-triggered StartGames does not resume; NavGames lands on the Games page; closing still stops game capture.